Within one process, the solution builder caches the list of builders from its first lookup. A later build that sets a different dottest.build.builder_id, or that targets a different framework, still gets the old builders. Each build should choose builders according to its own settings and framework.

Today GetSolutionBuilders fills the static _builders once, when it is null. After that it returns the same list whatever configuration or containsFramework is passed. The engine fixture works around this. It has ResetBuilders, which uses reflection to null the private field. BuildTests calls it from its constructor, and NoBuildSwitchAndSettingSkipTheBuild calls it too. That hides a real defect: a long-lived tool process can't switch builders between builds.

I plan to keep the cache but key it. I'll read builder_id before the null check and remember it in a static field, and remember the containsFramework flag in another. The list gets rebuilt when either value differs from the ones stored at the last lookup. Dropping the cache entirely would also work, but it would redo the service lookup on every call. An unset builder_id probably comes back as null, and comparing null with a string ID still counts as a change, so that case rebuilds too.

With the cache keyed, ResetBuilders and its callers can go. In BuilderIdThatIsNotRegisteredLeavesNoBuilder, I first run a default build and expect no problems. Then I build the same solution with builder_id=visualstudio and expect exactly one problem with BUILDERS_MISSING. That pins down that the second build doesn't reuse the first one's cached builders.